Ordering postcards through the screens does not work. In postcard mode, pressing 次へ on the photo selection screen (p_051) takes the user to the plain order flow instead of making postcard entries, so postcard orders never get created the way they should. The postcard order should come out of that same button press: one postcard entry per selected photo, at the first ticked size. The tests for multi print and postcards should also go through the real screens, so that a broken step between them gets caught.

Right now p_051's Button3_Click has a branch for multi print, which builds its sheets in multi_002_load. Every other case copies the ticked sizes into auto_size, sets Chice_NowPage to -1, closes the form and shows p_052. Nothing checks prm_PostCard_ON_PFF there, so a postcard order started from ポストカード goes on into p_052 as if it were a plain order. V_001_Form.Post_IN already makes the postcard entries from auto_size and Dragfilelist, but this button never calls it. The existing postcard test hides the gap: it fills auto_size by hand and calls Post_IN itself. The multi test likewise shows multi_002_load directly rather than pressing 次へ.

The smallest fix sits where the flow branches. Postcards need the same ticked sizes in auto_size, so I keep the shared loop and the Chice_NowPage reset. Only the last step changes: when prm_PostCard_ON_PFF is True, call V_001_Form.Post_IN, and otherwise show p_052 as now. I'd rather not add a separate postcard button or a separate path, because that would duplicate the size gathering. The summary comment on Button3_Click should say that postcards also take the ticked sizes and that Post_IN makes one entry per photo at the first of them.

The tests should walk the real path. For postcards they open p_001, press its Button3, add two photos, tick item 0 of CheckedListBox1 and press p_051's Button3. They no longer set the postcard flag or auto_size by hand; p_051's loop fills auto_size from the ticked item, so p_001 probably sets the flag up; I still need to confirm that. For multi print they press multi_001's Button1 and then p_051's Button3. The tests pin down two entries in Sel_Img_variety, Mode.Post and an Order_tanka of 30 for the postcard case, and the sheet width for the multi case.